The firm list report has several problems. Its selection criteria end up in the outer WHERE clause, after the main and sub filter strings, instead of inside the inner source query, so the SQL is wrong or filters incorrectly. In the criteria list, the FIRMGROUP entry points at the FIRMTYPE column. When an error occurs, the error handler can fail on its own, either while reading the line number from the stack trace or while disposing a data adapter that was never created. That hides the real error message. The report should build correct SQL, map FIRMGROUP to its own column, and always report the original error.

The list query is built by string concatenation. The inner source is " from (" + lcNarration + ")", wrapped in two derived tables, and then the outer part appends "where 1=1", the chkexc filter chosen by tnAngleselection, and then tcMainstring + tcSubstring + lcSelection + lcOrderselection. lcSelection sits in the outer filter tail with the other fragments. The report misbehaves, and the likely cause is that lcSelection belongs to the inner query, not to the outer wrapper. I'll confirm against how lcSelection is assembled earlier in the method. I'll put it directly in front of lcNarration inside the innermost parentheses and drop it from the outer tail. tcMainstring, tcSubstring and lcOrderselection stay where they are, because they are written against the outer projection, including chkexc.

The criteria-list method builds a UNION ALL of criteria rows. The FIRMGROUP row has CRITRIANNAME 'FIRMGROUP' and FIELDNAME 'FIRMGROUP', but columnnames is 'FIRMTYPE'. This looks like a copy-paste slip from a neighbouring row. Anything that uses columnnames to build a filter would hit the firm type column when the user picks a firm group. The fix is to set that literal to 'FIRMGROUP'. The other literals in the row stay unchanged.

Both catch blocks pull a line number out of ex.StackTrace. They take the substring starting six characters after the first "line" and pass the whole rest of the trace to Convert.ToInt32. "line" plus a space is only five characters, so the offset drops the first digit. The substring also runs to the end of the trace, so any text after the number makes Convert.ToInt32 throw inside the catch block. That replaces the real error and loses gcErrormessage. I'll start right after "line", trim leading whitespace, take only the leading digits, and parse with int.TryParse into lncurrentlinenumber. A missing or odd number then leaves zero instead of throwing. This needs System.Linq for TakeWhile and ToArray, so I have to check the file's usings. I'm not switching to StackTrace/StackFrame APIs. Line info there depends on PDBs too, and the small fix keeps the existing error format.

In the finally block, loLdcommon.moDataadapter.Dispose() runs unconditionally. If the exception happens before the adapter is assigned, for example while opening the connection or building the command, the finally block throws NullReferenceException and hides the original failure. A null-conditional call fixes that, and the next line still sets the field to null. gcConn.Dispose() is still called directly. I'll look at whether gcConn is always assigned before the try, since the same concern may apply there.

Edge cases: a stack trace with no "line" already skips parsing through the Regex guard. A trace where "line" appears inside a method name before the real marker would make TakeWhile find no digits, and TryParse then gives zero without throwing. The chkexc filter stays in the outer query because the column only exists there.

For tests, I want the generated SQL for a non-empty lcSelection to have that fragment inside the innermost parentheses, before the narration, and not after tcSubstring. The FIRMGROUP criteria row should return columnnames 'FIRMGROUP'. An exception thrown before the data adapter exists should surface its own message in gcErrormessage with no secondary exception. Feeding a trace like "at X in file.cs:line 123" followed by more frames to the line parsing should give 123.